The pause screen's button handlers are named TaskOnClick and TaskOnClick2, which say nothing about which button each serves. Someone reading or wiring the pause script has to trace the listeners back to work out which one resumes and which one pauses. The handlers should have names that say which button they belong to. Behaviour must stay exactly the same.

In Start, the script attaches TaskOnClick to the continuar button and TaskOnClick2 to the pausar button. The first sets Time.timeScale to 1 and the second sets it to 0. Both call painel.SetActive(isPause) and flip pausar.interactable. The doc comment already warns that resume and pause must alternate to stay in step, so it matters which handler is which. The generic names hide that. The fix is a straight rename that uses the button field names, giving OnContinuarClick and OnPausarClick. That keeps the Portuguese fields and the English "On…Click" style easy to match.

I'm keeping the bodies, the listener wiring and the isPause logic exactly as they are. This change only touches names. Both methods are private and only registered through AddListener here, so nothing else in the file calls them. Still, any handler wired by name in the Inspector should probably be checked, since private methods usually aren't picked there. There is no new behaviour to test. A manual pause and resume in play mode should act exactly as before.